The layout export command does its whole job inline, inside the same method that checks whether the module is activated. Because of that, the export cannot be exercised or reused on its own: any harness or other code in the assembly that wants to run it has to go through the whole command entry point. I want the export job to be reachable as a separate step within the assembly while the command behaves exactly as before. That means the same files, the same skipping rules and the same messages, so it can be tested in isolation.

Today `executeFunction` checks `IsActivated(Asm)`, and on success it runs the entire export in place. It opens a read-only transaction and collects every valid, non-erased layout name from the layout dictionary. Then it sets FILEDIA to 0, skips "MODEL", and builds a target name through `getExportFileName`. If that file already exists and `pOverwrite` is False, the layout is skipped. Otherwise it queues one LISP `(command "CTAB" ... "_.EXPORTLAYOUT" ...)` string through `SendStringToExecute` and counts it. Finally it prints "Layouts exported: n" or the German text. None of that can be reached except through the full command, so the export logic stays tangled with the gate around it.

My plan is to lift the whole body into a `Friend Sub exportLayouts(AcadDoc)` and have `executeFunction` call it in the activated branch. The check and the else-branch stay where they are. It has to be an instance method, not `Shared`, because it reads `pOverwrite` and `LanguageCodeShort`. `Friend` rather than `Public` keeps it inside the assembly and off the scripting object's public surface. It is a `Sub` because the code I move never touches `bRes`, so the command's return value stays as it is now. I prefer one extracted method over splitting it further into "read names" and "queue commands". The two halves share the same error-reporting style, and a single entry point mirrors the split I am making in the layout-from-block command, where `createLayoutsFromBlocks` gets the same treatment.

I am moving the code verbatim so the behaviour cannot drift. That includes a few oddities I am deliberately not touching in this step. The second `Finally` disposes `tr` again, though by then it is already Nothing. `oDocLock` is declared but never assigned. The `Finally` sets FILEDIA to 0 again, matching the comment that the queued commands still need it there. The base name is cut from `AcadDoc.Name` using the length of `AcadDoc.Database.Filename` minus 4, which mixes two properties. That deserves its own look later, not a silent fix hidden in a move.

Edge cases stay as they are. If reading the dictionary throws, the error is reported and the list may be empty or partial, and the method still prints a count, possibly zero. Layout names containing backslashes or double quotes are escaped for the LISP string. Paths get forward slashes. The count reflects queued exports, not files actually written, because the commands only run after the method returns.

Nothing else in the file needs to change. `getExportFileName` is still called the same way. The messaging helpers `TORTERIOMessaging.MessageAdd2` and `TORTERIOAcConn.AcSendMessage` are used unchanged, and a small standalone version of those helpers is being introduced alongside. The exact signatures I call, including the optional `ex` argument, need to match what that version offers.

A test should call `exportLayouts` on a document that has Model plus two paper layouts and no existing target files. It should assert that two strings are queued, each containing CTAB, the layout name and `_.EXPORTLAYOUT`, with a forward-slash path, and that the message reports 2. With one target file present and `pOverwrite` False, that layout must be skipped and the count must drop to 1. A layout name containing a quote must come out escaped. FILEDIA must read 0 afterwards.